Across the CDA writer code there are casts to XmlElement on values that are already XmlElement. Examples are the results of the XmlElement string indexer and of XmlDocument.CreateElement. These casts add noise and can draw redundant-cast warnings. They should go away with no change in behaviour.

In InsertTextNode and in the qualifier code that looks up observation[pSubNode], the result of XmlElement's string indexer is wrapped in an explicit (XmlElement) cast. That indexer already returns XmlElement, or null when no matching child exists. The cast therefore does nothing at runtime. It does not narrow the type, it cannot throw, and a null still passes through unchanged. The same pattern turns up at the pSection["section"]["text"] lookups in the section writers and around doc.CreateElement in the common CDA participant code. In those places too the cast only repeats the declared type. I'm dropping the casts rather than switching to var, because keeping the explicit XmlElement declarations leaves the expected shape visible to readers.

Null behaviour has to stay exactly as it is today. If the child is missing, the variable is still null, and the later AppendChild or attribute calls still throw at the same point. Existing tests should pass untouched. Any test that builds a CDA section should still produce identical XML. Other files that probably carry the same cast still need a look so the cleanup is consistent.